The I3200 board's gates/BNC test computes a pass/fail verdict but never writes it to the CSV data output. The result is lost, and the bench test never exercises that test. The verdict should appear in the data row so runs can be checked and audited.

In the board tester, the gates check sets `gatesPass` and clears `Pass` on failure, but `GatesDataString` never gets a PASS or FAIL entry for it. So the CSV row has no column for the overall gates result, unlike the external calibration results, which report `ExternalCalibration_BigCap_Result`. I'll append "PASS," or "FAIL," to `GatesDataString` right after the per-gate loop, before the `if (gatesPass)` branch. That way the verdict is written whichever path follows. The header side probably needs a matching `Gates_BNC_Result` column name, and I still need to check where the header is built so the columns line up.

In the bench test, today only individual test 7 runs. I'll also run individual test 4 (presumably the gates/BNC test) with a 20000 timeout and assert it shows Lime. Then I'll check `row["Gates_BNC_Result"]` equals "PASS" in the parsed CSV. This pins down both the column name and the value, next to the existing calibration assertions.